The web UI code in the framework does not follow the project's coding conventions. Loop and lambda variables have one-letter names such as s, a, r, o, b, c and i. Many if, else and foreach bodies sit on one line without braces. That makes the HTML-building and grid-loading code hard to read and review, and it is out of step with the rest of the codebase, where other files are getting the same cleanup. Bring this file in line with the conventions: descriptive, type-prefixed names and braced blocks everywhere. The output and behaviour must not change.

This file holds the event dispatch for the UI, the grid panel that loads rows and renders its own table and pager, and the page class that reads posted fields and writes the whole HTML form. It works, but it is written in a terse style. There are StringBuilder variables called s, AttributeMapping variables called a, DataRow variables called r, and components called o. Single-statement if, else and foreach bodies have no braces. Elsewhere the project uses Hungarian-style prefixes: c for strings, i for ints, o for objects, b for bools. Local variables like cPK_DATA, bEditing and oRows already use them, so the file mixes two styles.

The need is purely stylistic, and the fix is a mechanical rename plus bracing. In the HTML writers, s becomes oHtml. In the grid, r becomes oRow and the column variable a becomes oColumn. In the loop over the query's AttributeMappings, a becomes oMapping. The loop over _Clauses uses oClause. The button loop over _WebBTNS uses oButton. The component loops use oComponent, and the AuthObjects loop uses oCaption. In the default branch of the event switch, the colon index i becomes iPos, so it does not read like a loop counter. I leave the pager's for-loop counter i alone, and the i in the AttributeMappings for-loop too; a conventional loop index is fine. Every single-line if, else if and foreach body gets braces, including the early return in OnInit when _WebLookup is null.

I considered also reworking the string concatenation, for example into AppendFormat calls or smaller helper methods. That would make it much harder to see that the emitted HTML is byte-for-byte identical, so I keep each Append expression exactly as it is and change only the identifier names inside it.

A few things need care. In the loop over _XForm.Objects, the OrderBy lambda uses o as its parameter. If I name the loop variable oComponent, the lambda can keep o, but I must not name the loop variable o. Inside the Exceptions.Select lambda, e stays as it is; the lambda is self-contained and renaming it adds nothing. In OnInit, the foreach that reads posted values must still run before the null check on _WebLookup. Bracing the return must not change that order. In the SAVE case, the if / else if chain keeps its structure: ADDNEW calls OnAddNew, UPDATE calls OnUpdate, and any other status does nothing. In the grid loader, oPK_DATA still gets an entry only when PK_COLUMN_BIT is set, and the entries are still joined with "|".

Other files are getting the same treatment, such as the stream context, the formatting utility and the business tests. I only need to keep this file consistent with those renames. No public signatures change here: Html(ZZCaptions), OnInit(HttpContext) and the On* handlers keep their names and parameters. So no callers need updating.

For testing, behaviour is the contract. A test should render a page with a lookup, a cells panel, hidden and visible components and some exceptions, then compare the HTML string against the output from before the cleanup. A second test should fire a user-defined event such as "XDEPEND:FIELD" and check that OnUserDef receives "XDEPEND" and "FIELD", and that an argument with no colon gets an empty second part. The existing business tests should still pass, since the cleanup changes no logic.